The editor's design-time auto-format code is hard to read. The wrapper that adapts an auto-format preset for the designer keeps the preset in a field with an odd name, wHostC1EditorAutoFormat, and its constructor parameter is HostC1EditorAutoFormat. In the preset class, the spell-checker theme field has a stuttering name, and the static wrapper method calls its argument rhs. The null checks before refreshing design-time HTML are written as type tests against the variable's own declared type. This should read clearly so maintainers can follow it, and the behaviour at design time must stay exactly the same.

The wrapper class EditorDesignerAutoFormat derives from DesignerAutoFormat. It takes an AutoFormatFactory and passes the factory's Name to the base constructor. It then stores the factory in a private field and reads that field many times while applying a format. When the format is transparent, it copies only the control style from the factory. Otherwise it saves Width and Height and resets the editor's styles one by one: control, path selector, spell-checker theme, drop-down dialog, toolbar, toolbar items in several states, separators, and the top and bottom toolbar panels. Each style is reset and then gets CopyFrom the matching property of the factory. Afterwards it restores the size and asks the designer to refresh the HTML.

Nothing is broken. The problem is the names. The field wHostC1EditorAutoFormat and the parameter HostC1EditorAutoFormat are long, and it is unclear what "Host" refers to, since the object is just the preset factory. Because the field appears on every CopyFrom line, it makes the whole block noisy. I'll rename the parameter to factory and the field to _factory. In AutoFormatFactory, the field wc1Wc1WebSpellCheckerThemeStyle becomes wSpellCheckerTheme to match the SpellCheckerTheme property that lazily creates it. The rhs parameter of CreateAutoFormat becomes factory, so the caller and the wrapper's constructor use the same word. I'm considering renaming every w-prefixed field in the factory to one convention, but that would touch much more of the file for little gain. I'm only fixing the names that are actually confusing.

The design-time refresh code shows up in both files and has the same awkward checks. host is already declared as IDesignerHost, so "host is IDesignerHost" is simply a null test. Likewise, designer is declared as ControlDesigner and gets its value from an "as" cast, so "!(designer is ControlDesigner)" also just means it is null. Writing these as host != null and designer == null says what is meant and keeps the same semantics. If the editor or its Site is null, host stays null, designer is null, and the method returns before UpdateDesignTimeHtml, just as it does now.

A few edge cases are worth checking. When host is non-null, GetDesigner may return a designer that is not a ControlDesigner. The "as" cast then yields null and we return, same as before. The base constructor still receives factory.Name, so the auto-format's display name stays the same. The factory's SpellCheckerTheme property still creates its object lazily on first access, and only the backing field's name changes. The field is private, so the rename probably has no effect outside the class, though I'll search the project for any reflection or string references to the old name to be sure. CreateAutoFormat is internal and takes a positional argument, so the parameter rename does not break callers unless some use a named argument; I'll grep for "rhs:" to confirm.

Nothing else has to change. These members are private or internal, and no public API or serialized name is involved. Design-time serialization works through the editor's style properties, not these fields, so persisted pages are not affected.

For tests, the behaviour to lock down is that applying a non-transparent preset copies every listed style from the factory and keeps the editor's Width and Height. Applying a transparent preset should copy only ControlStyle. The refresh path should return quietly when the editor has no Site or the host returns no ControlDesigner, and should call UpdateDesignTimeHtml when it has one. A small fake site and host would cover all three cases, and they should pass the same before and after the renames.